After a dialog operation saves and then restores its buttons, the first control (Load Hex) and the fourth (Read version) always come back disabled, whatever their state was. This leaves users unable to load a hex file or read the version afterward. The restore should return all eight controls exactly as saved.

Right now DlgSaveOrRestoreButtons snapshots eight controls into bits 1 through 128 when oprn is 1. On any other value it restores six of them from their bits. The controls at offsets 2860 and 3112 are hard-wired to WindowEnable(..., 0). That means Load Hex and Read version stay off after every restore, even though their bits (1 and 8) were saved. The fix is to restore those two from qw & 1u and qw & 8u, the same way as the rest. I'm not adding a special case to enable them afterward. The saved bits are already correct, and treating all eight the same way is simpler.

The doc comment needs to say restore is "as saved". The StartTests case that expected 2860 and 3112 to be 0 gets renamed. It should now expect only 3028, which is saved disabled in that setup, to stay off. I'm also extending the ProgramTests flow. After an erase, clicking 1001 should open the file dialog and load the hex. That pins down that Load Hex works again after a restore.